When concluding a load-alteration service order, the new meter's data group should be usable only when "meter swapped" is checked. Otherwise an attendant can fill in or change meter data for a swap that did not happen.

This test class concludes load-alteration orders and already checks that the unit's `id_medidor` ends up pointing at the new meter. Nothing pins down how the form's `grpMedidor` group relates to the `chkTrocaMedidor` checkbox, so the form probably leaves the group enabled regardless of the swap flag. The wanted rule is that `grpMedidor.Enabled` follows `chkTrocaMedidor.Checked`. Setting that once when the form loads and never again is not enough. It also has to hold when the attendant toggles the box, so it belongs in the checkbox's change handling as well as in the initial state.

I'll add a test that opens order 2024088002 and sets the box to False and then to True, recording `Enabled` after each step. It expects False, then True. One catch: if the box already starts unchecked, setting it to False raises no change event. The first reading therefore also checks that the form opens with the group disabled when there is no swap.